The web interface configuration model names its enum members with legacy XML-style suffixes such as UnicodePwdParamsType, PhoneParamsType and SpecificTypes. Consumers of the DTOs should see clean, descriptive names. The password properties-section item should report its parameters type under the new naming.

The unicodePwd parameters class overrides ParametersType and returns PropertiesSectionItemType.UnicodePwdParamsType. The enum in the WebInterfaceConfiguration.FormsAndViews models is being renamed across the board. UknownParamsType becomes Unknown, PhoneParamsType becomes PhoneNumber, DNPropertyParams becomes DirectoryObject and MultilineParams becomes Multiline. Similar renames happen in SectionType, RedirectionConditionType and CriteriaSettingsMode. Once the old member is gone, this override no longer compiles, so it has to point at the new member, Password. That matches the "what the user sees" style of the other new names, not the XML element name that the summary comment mentions.

The fix is only a reference update, with no change in behavior. The override's type is unchanged, so the mapping of items to types stays one-to-one. I should still check anything that serializes the enum by name, such as JSON DTOs or front-end code, because string values would change. A test should pin down that the password params item reports Password and that its DTO round-trips.